Several UI animation classes each keep their own copy of the same start-delay field and the same "wait pDelay seconds before playing" code inside Play(). Any animation can need a start delay, so this behaviour should come from the common animation base instead of being re-implemented per subclass.

Right now UIAnimation.DoAnimation only optionally yields one frame when mWaitFrame is set, then runs Play(). UIAnim_Group, UIAnim_GoToPosition and UIAnim_ChangeSize each store an mDelay and begin Play() with a WaitForSeconds when it is positive. I will move that into the base. The constructor gets an optional pDelay that defaults to 0, so existing callers compile unchanged. DoAnimation waits the frame first, then the delay, then plays. The three subclasses pass pDelay to base and lose their own field and wait.

The order is unchanged for these subclasses. Their delay used to run at the start of Play(), which is also after the frame wait, and a delay of 0 or less still skips the wait. For a group, the delay still comes before its children start. One edge to check: any code that calls Play() directly instead of DoAnimation would now skip the delay. A test should pin down frame-then-delay order and that a zero delay adds no wait.